In the moles minigame, when a mole reaches the female player soon after she kicks a mole, her hit clip gets cut off. A stale kick seems to take the animation back. The hit reaction should stay visible, for both female and male players.

Today, FemalePlayer's Update calls StartCoroutine(kickBall()) on every frame while kick is 1. MalePlayer does the same. So a single strike starts a new coroutine each frame until the first one clears kick, and several coroutines overlap. Each one also waits the shoot clip's full unscaled length, even though the clip plays at speed 1.5. The kick therefore lasts longer than what is seen, and the later coroutines keep resetting kick and dribble after a mole's hit clip has already started. I think that is what drops "hit" when the middle mole arrives.

I'll treat 1 as "kick requested". Update sets kick to 2 before it starts the coroutine, so only one coroutine runs per kick. kickBall then waits clip length divided by speed, and it still clears kick to 0 at the end. A frame guard in Update would also stop the repeats, but reusing kick keeps the state in one place. Both player classes need the same fix, along with their doc comments. The test should strike a mole just before the middle mole reaches the female player, then check that "hit" is still playing shortly after.